When an unpaid bill is reopened as a new instalment, its StatoEffetto is written with the old name for the "nothing" state. The StatoEffetto names should line up with the stored states of the bill list: to be issued, issued, collected, unpaid and recalled. The reopened instalment should be marked "to be issued", so it reads as what it is and code and data agree.

When the code handles an unpaid bill, it builds rigaScadenzaAperturaInsoluto. It copies the Partita from the instalment row and the amounts from the accounting row, sets IdDistinta to 0 and sets StatoEffetto to StatoEffetto.Nessuno. The enum names no longer match the stored values. The declared list is 0 to be issued, 1 issued, 2 collected, 3 unpaid, 4 recalled. Names like Nessuno, Pagato, Presentato, DaIncassare, InDistinta and Cancellato don't fit those meanings. Here the intent is clearly state 0, so the reopened instalment becomes StatoEffetto.Da_Emettere.

I'm renaming the whole enum rather than patching this one spot. That way every caller reads the same vocabulary. Pagato becomes Incassato, Presentato becomes Emesso, and the old names disappear, so any leftover use fails at compile time instead of quietly keeping a wrong name. The distinta code has a twin that builds rigaScadenzeApertura and needs the same change. So do the GetDatiBanca call and the reporting switches. Those switches still compare against raw SQL numbers, such as Insoluto against "= 2", which probably deserves a separate look. A test should check that a reopened unpaid instalment is saved with StatoEffetto 0 and is picked up again as billable.